The point cloud reducer treats its threshold as the chance of keeping each point, so raising it keeps more points. That is backwards for a "reduce" control. It should be the chance of dropping a point: 0 keeps everything, 1 removes everything, and 0.5 keeps about half.

Right now SolveInstance draws rand.NextDouble() once per point in index order and keeps the point when the draw is below threshold. So the threshold is a keep probability, and the doc comment says so. I'm inverting it to keep when the draw is greater than or equal to threshold. That keeps the single draw per point and the index-order iteration, so a given seed still gives a reproducible result, and kept points keep their order and colours. I'm not computing 1 - threshold up front, because flipping the comparison gives the exact edges directly. NextDouble returns values in [0, 1), so a threshold of 0 keeps every point and a threshold of 1 keeps none. The doc comment has to describe drop probability.

The test needs its extremes swapped: 0.0 should give all 1000 points and 1.0 should give zero. The 0.5 case should stay within 400 to 600 and stay repeatable when run twice.